The geometry curve helpers are missing several operations that the door cut-out work on sheet and part profiles needs. Callers cannot get a signed distance between parallel lines along a chosen direction, check a curve against a list regardless of direction, collect where a set of curves meets one curve, merge collinear touching or overlapping lines into one, or split a curve at a point. Each caller would otherwise write its own loops and get tolerances and end cases wrong in a different way. These should be shared, predictable helpers that return null or an empty list where no answer exists.

The curve helpers can already measure an unsigned distance between parallel lines. GetDistanceBetweenParallelLines projects the offset off the line's direction and returns its length. That tells me how far apart two edges are, but not which side one edge is on. The door-notch code needs to know whether an edge lies above or below another, and left or right of it. So I keep the existing unsigned distance and only give it a sign. The sign comes from the offset between the two start points, dotted with the given direction. If that dot product is exactly zero, the result stays positive. The summary comment needs to say that the direction is meant to be square to the first line.

The rest are small compositions of helpers the code probably already has: the pairwise IsCurvesEqualAnyDirection, GetCurvesIntersectionPoint, IsCollinearCurves and ConnectToOneLineByMostDistantPoints. I want these wrappers to be forgiving. The list overload of IsCurvesEqualAnyDirection treats a null list, or null items in it, as no match instead of throwing. GetIntersectionsWithCurves keeps only the first meeting point of each curve and drops the misses. It does not try to gather every intersection; the summary should state that plainly.

The line-joining helper, whose doubled name ConnectecConnected is unclear but which I keep as callers will use it, repeats a pairwise pass until nothing more joins. One pass is not enough. With three segments A, B and C, A may join C only after A and B have become one line. The method only joins Lines, and only when they are collinear and an end of one lies on the other within PointTolerance. So segments that touch or overlap merge, while collinear segments with a gap between them stay apart. Arcs and other curves pass through untouched, and nulls are filtered out first. The loop is quadratic and restarts after every join. Profile edge counts are small, so that is fine.

SplitCurve returns null in three cases: the projection fails, the point is farther than the tolerance from the curve, or the split point sits within the tolerance of either end. Callers can then tell "nothing to split" apart from a real split. For lines, projectPoint chooses between the foot of the projection and the given point itself. For other curves the split always uses the projected parameter, because MakeBound works on parameters. I note that this means projectPoint affects only lines and only the end check for curves. The curve is cloned twice so the input is never changed.

A test should pin down several cases. The signed distance should flip sign when the second line crosses to the other side of the direction. Splitting a line at its middle should give two lines that meet at that point, while a split at an end or farther than the tolerance off the curve should return null. Three touching collinear segments should merge into one line spanning the extremes, and two collinear segments with a gap should stay two. The list equality check should match a reversed curve and ignore null entries.